Three problems in the plan view model need fixing. When a user with unsaved changes picks Open or starts a new plan, answers Yes to saving, and the save then fails or is cancelled, the app carries on anyway and throws away their work. Declining to save should still proceed; a failed or cancelled save should stop. Opening a file from a network share (a path starting with two backslashes) breaks, because the path is mangled. Looking up a category's top-level parent hangs when an id appears in neither category list; it should return the given name instead.

The open command calls SaveCurrentPlanBeforeAction and ignores its result, and the action that ends in SimulationCleanUp does the same. That method returns true only when the user chose Yes and SaveCurrentEnvironment succeeded. So false covers both "nothing dirty / user said No", which should proceed, and "save failed", which should not. I cannot tell them apart from the return value alone. I could change the return type to a three-way result, but that alters a signature other callers may depend on. A cheaper route is a private flag, _IsSaveBeforeActionFailed. I reset it at the start of every call and set it only in the Yes branch to the negation of SaveCurrentEnvironment's result. The two call sites then return early when it is set. Resetting at entry matters so a stale failure cannot block a later action. The branch taken when saving is not enabled stays as it is.

The path fix concerns filename.Replace("\\\\", "\\"), which collapses every doubled backslash. A UNC name like \\server\share becomes \server\share, which is no longer a network path. When the name starts with a double backslash, I restore it by putting one backslash back in front after the collapse. Paths that do not start that way go through the same Replace as today. Doubled backslashes elsewhere in the path are still collapsed, which matches the current intent.

In the parent lookup, the loop searches the secondary list first. Once an id misses there, it searches the top-level list, and it only exits when an item with ParentID 0 is reached. In the top-level pass, foundParent is never set. An id missing from both lists therefore spins forever. I mark foundParent when the id matches in the top-level list. If no item matched, I set foundname to the categoryname passed in and break out of the while loop. The comment above the loop needs updating to describe this new exit, and so does the one in the open command.

Tests should pin down four things. A dirty plan where the user answers Yes and the save fails or is cancelled shows no open dialog and does no cleanup. Answering No still opens the dialog. A UNC filename keeps its leading double backslash while a local path is unchanged. A category chain that ends in an unknown id returns the original name instead of hanging.